When the app opens a local SQLite database whose existing table lacks more than one of the model's columns, the schema upgrade fails and the database cannot be used. An example is an old DevTypes table with rows but no DevTypeName and no ColNames_RepHourly. The same failure happens when a missing column is marked Required and the table already holds data. Opening such a database should bring the table up to date, keep the existing rows, and leave the context able to read and save entities.

Right now, for each table that already exists (found in fndTables), I collect every missing column as " ADD COLUMN <definition>" in addingColumns. I then join them with commas into a single "ALTER TABLE t ..." statement. SQLite accepts only one ADD COLUMN per ALTER TABLE, so as soon as two columns are missing the statement is invalid and the upgrade fails. Joining with a comma only works when there is exactly one column.

There is a second problem. A property with RequiredAttribute becomes "NOT NULL", and SQLite rejects adding a NOT NULL column to a table that has rows unless the column has a non-null default. For tables that already exist, and only when the property has no DefaultValueAttribute, I'll append a default. That is DEFAULT ('') when the SQL type in composeColumns[1] is TEXT and DEFAULT (0) otherwise. New tables keep their plain NOT NULL definition. I'm relying on composeColumns[1] holding the type, which probably holds given how the list is built, but I'll confirm it.

The fix is to emit one ALTER TABLE statement per entry in addingColumns, leaving the CREATE TABLE path unchanged. I'll also extend the comment to say that each entry becomes its own statement. A test should create DevTypes without DevTypeName or ColNames_RepHourly, insert a row, and open the database expecting no errors. It should then add and save a new DevTypes, reopen, and check that the old row reads back with the default name and empty hourly column, and that the new row reads "Тип 2 x|y".